When the plan editor is used without a furniture catalogue provider hooked up, it crashes. This happens when swapping a fixed-size block model to the nearest same-type size, when selecting a room, and when opening the furniture context menu. Those features should keep working and fall back to the built-in furniture list.

Right now the block-model swap calls `FurnItems(b.Kind)` directly and only guards against a null result with `?? new List<PgFurnItem>()`. `FurnItems` looks like a delegate, and a host may never set it. In that case the call itself throws before the null-coalescing ever runs. Room selection (`fitems = ed.FurnItems(nb.Kind)`) and the "Đổi mẫu" alternatives list in the context menu go through the same unguarded call.

A plain `FurnItems?.Invoke(...)` would stop the crash but leave an empty list, so the swap and the alternatives menu would silently do nothing. I'd rather use `PlanFurn.Items(kind, null)`, which is probably the built-in catalogue, so the editor still works standalone. The empty-list fallback stays in place for a provider that returns null. Tests should cover three cases with `FurnItems` unset: the nearest-size swap still picks a model by summed width/depth difference, selecting a room populates `fitems`, and the menu lists alternatives of the same type with a different name.